The block that reads a user from the JSON response is hard to follow. The serializer is stored in a variable called `items`, the result comes back through an explicit cast, and the loop's marker is just called `flag`. I want it easier to read, with exactly the same behaviour.

Right now the code builds a Newtonsoft `JsonSerializer` but names it `items`, which suggests a collection. It calls the non-generic `Deserialize(reader, typeof(User))` and casts the result to `User`. While walking `u.UrList`, it records whether an entry with `SoftId == 3` was found in a bool named `flag`. Afterwards, `flag == false` decides whether `ret` falls back to "1". None of this is wrong; it is just noisy. I'm renaming the serializer to `serializer` and switching to the generic `Deserialize<User>` overload on the same `JsonTextReader`. That overload does the same work and drops the `typeof` argument and the cast. I'm renaming `flag` to `hasRight` so the check after the loop reads as what it means.

I'm keeping the scope to naming and the typed call. I'm not restructuring the loop or its branches, because the values assigned to `ret` must not move. A null JSON payload still gives a null `u` with either overload, so nothing changes there. No other file refers to these locals. A test should feed a known user payload through this path and assert that `ret` comes out the same as before.